The drawing library's shape-type enumeration now uses Japanese member names, and the Shapes.Add overload for restoring a shape from saved XML expects a second argument. This file still calls Shapes.Add with the old `圧縮ImageShape` member and with the one-argument XML form, so it no longer builds against the library. Update these calls so that shape creation and loading keep working as they do now.

In this file there are two places that create an empty image shape on the tubing system's SdoPage when `_shape` is Nothing, before calling `_shape.Import(item.Shape)`. Both pass `SdoShapeTypes.圧縮ImageShape`. The loader that reads a link from XML calls `Shapes.Add(parent.Item("Shape"))` and casts the result to SdoPolylineShape. Sibling classes are moving from members such as Image, sdoImage, Line, Group and Text to イメージ, ポリライン, グループ, テキスト and similar. The XML overload there now takes a trailing `Nothing`. That tells me the enum and the Add signature changed together, and this file has to follow.

I use `SdoShapeTypes.イメージ` for the two image creations, because that is what the other image-shape creators use. I keep the one-argument `Add(type)` form here, not the `-1, -1` variant some siblings pass, so the positional behaviour stays whatever it is today. For the XML load I pass `Nothing` as the second argument, as the other loaders do, instead of inventing a value. Other callers of the old enum names probably remain elsewhere and still need a sweep. A test should load a saved drawing with links and image items and check that the shapes come back with the right types and that the `_shape.Tag` assignments still hold.